In KSeF invoice exports, the gross unit price after discount on proforma-based lines is always rounded to 2 decimal places, even when a different precision is configured. It should follow the configured number of decimal places, the same as the neighbouring price calculations, so exported unit prices keep the precision the user asked for.

In this branch of the unit-price calculation, the value comes from parameters.UnitPriceAfterDiscountProforma, and the comment there admits it is rounded to a hard-coded 2 places whatever DecimalPlaces says. The branch just before it, and the SalesInvoiceAdvanceInvoiceValueCorrection case after it, pass parameters.DecimalPlaces to Math.Round. So this is the one path that ignores the setting. With three or four decimal places configured, these lines lose precision and can disagree with the other lines on the same export. The price here is already gross, so no conversion is needed and only the precision argument is wrong. Replacing the 2 with parameters.DecimalPlaces fixes it without changing the calculation, and I'll rewrite the comment to say the value is already gross.

Math.Round with an int precision only accepts values from 0 to 28. DecimalPlaces is already used that way in the neighbouring branches, so it probably holds a valid value. I'll still check where it is set. Rounding keeps its default midpoint mode. A test should reach this branch with DecimalPlaces set to something other than 2, for example 4, and a price with more digits. It should assert that the result keeps four places, and that DecimalPlaces = 2 still gives the old result.